The workers authorization reports give wrong counts once a day has more than one row for the same status. For example, one unauthorised worker may be planned and another may not. The daily report then keeps only one of those values, so non-authorised, incidence and planned totals come out too low. The per-work summary also judges every worker against the search's single work id rather than the work the worker is assigned to. Searching by a list of works then misclassifies everyone. Both reports should count every worker once, under the status they actually have on their own work.

In the daily report built by GetWorkersAuthorizationReport, the reader loop walks grouped rows and, for an item that already exists, assigns the row's count to NonAuthorizedWorkers, IncidenceAuthorizedWorkers or AuthorizedWorkers by status, and assigns PlannedWorkers when Planned is 1. TotalCount is the only field that accumulates. The rows seem to be split by planned flag as well as status, so a second row with the same status replaces the first. The comment there even says a later planned row replaces the earlier value, which describes the bug as intended behaviour. For an existing item I want all four counters to accumulate like TotalCount, and the comment should say so.

The summary path has a different cause. The query gathers workers from every work in WorkIdsWithCommas, but each loop calls AuthorizeWorker with searchCriteria.WorkId. When the caller fills WorkIds and not WorkId, that argument is probably zero, so the status has nothing to do with the row's work. I could require callers to set WorkId, but that cannot be right when several works are requested. I'll select ww.WorkId in the distinct query and pass the row's own work id. Adding it to the distinct probably splits a worker who sits on two works into two rows. That matches checking each assignment separately, but the counts in that case still need a look.

The current test never exposes either bug. On Monday its unauthorised worker, Pau, is the only one with status 0, so overwriting and adding give the same number. The by-work check only compares the detail and total, so a wrong status stays hidden. I'll add Rosa, an unauthorised worker of Anna SL like Pau, and place her on Monday with no plan. Her row then shares Pau's status but not his planned flag.

With Rosa in place, Monday should read 1 authorised, 1 incidence-authorised, 2 non-authorised, 4 in total and 2 planned. The TotalPlanned check matters because planned counts from different status rows must now add up. The summary should report 2, 1, 2, and the ANN entry should total 4. Pau's workworker status staying 0 is still worth asserting.

For the per-work path I'll create a second, empty work, OB2, and search with both ids in WorkIds and WorkIdsWithCommas, leaving WorkId unset. The result should be a single OB1 entry with 2 authorised, 1 incidence, 2 non-authorised and a total of 5. Checking each status count, not only the total, is what exposes the wrong-work lookup. The empty OB2 also checks that a work without assistance adds no entry of its own.